The championship ticket price in the ticket shop is wrong for every class other than E. Classes D, C, B and A pick their price from class E's championship stage, not their own. A player at stage 1 in class A can be charged a later-stage price, or nothing at all, depending only on how far they got in class E. Each class should price its championship ticket from its own stage (1 to 3), so prices follow that class's progress as documented. Entry fees should also agree with the prize tables the pop-up menu selects by the same per-class stage.

GetChampionshipPrice sets a price from Vars.RaceClass together with a stage number. Every branch, for all five classes, tests Vars.ChampionshipE. The E branches are correct. The D, C, B and A branches were probably copied from E and never adjusted. So a class A buyer gets one of the A prices only when ChampionshipE happens to be 1, 2 or 3. The A stage never comes into it, and if ChampionshipE is out of range the method returns 0 for every class. That breaks the documented ladder where prices climb about 10% per step, from 5000 up to 18987.

The fix is to make each class test its own counter: ChampionshipD for D, ChampionshipC for C, ChampionshipB for B and ChampionshipA for A. I am keeping the flat chain of ifs and the price constants exactly as they are. I could fold this into a class-to-counter lookup, but the pop-up menu already selects prize tables with the same class-and-stage shape. A narrow correction is easier to check against that. The doc comment should also say that the class's own stage is what must be in 1 to 3.

This only helps if the per-class counters actually mean the stage. In PopUpMenuScript, each class's counter is incremented at the top of the mode-3 handling, which probably runs on every race result. That makes the stage run ahead of the championship. So I am moving each increment, with its cap at 3, to after the prize table is applied, inside the branch where CH_AtRace has reached CH_TotalRaces. A championship then advances its class's stage exactly once, when it ends. It pays from the stage it was entered at, which matches the price paid for the ticket. The A branch needs the same move as E through B.

In CustomizeMenu, Vars.RaceClass should be taken from the selected car's Class before saving. Otherwise the shop and the pop-up could read a stale class.

The championship-end test should cover a class E run at stage 1 paying the stage-1 prize and moving to stage 2. It should also cover a class A run at stage 3 that pays stage 3 and stays at 3. It would be worth a check that a price lookup in class D ignores ChampionshipE. Stage values of 0 or above 3 for a class should still give price 0.